The doc comment on the feedwater pump's OperatingState property talks about "Stopped" and "CoastingDown". Those states do not match the values the property returns, which are Off for a pump at rest and Stopping for a pump still spinning without its enable command. Reword the comment so readers see the real state names.

OperatingState on FeedwaterPumpingResult returns FeedwaterPumpOperatingState.Off whenever StateAfter.NormalizedSpeed equals zero, whatever the command is. Its summary comment explains that rule, but it names the states "Stopped" and "CoastingDown". The code uses Off, and the comment's own description of a spinning pump without the enable command matches what the code calls Stopping. The enum was probably renamed and the comment was left behind. Anyone reading the docs would look for enum members that do not exist, or think there are two more states.

The logic itself stays as it is. Zero speed still takes precedence over the command, and any nonzero speed without enable, even full speed, still counts as the winding-down state. I only swap the names in the prose so they match the enum. It is worth searching the project for other comments or log strings that still say Stopped or CoastingDown. No behavior changes, so no test is needed, though an existing test could confirm that a disabled pump at zero speed reads Off.